The comparison screens only evaluate two learners: Naive Bayes on the Naive Bayes data and k-nearest neighbours on the SVM data. Every other model in the project is never trained, cross-validated or ROC-tested, so the results can't compare it against anything. I want the plain SVM included with Naive Bayes. On the SVM data I want the kernel SVMs (linear, polynomial, Laplacian, inverse multiquadric and sigmoid kernels) plus the AdaBoost and regression models, each listed under its own name. This lets the credit-scoring approaches be compared side by side.

The composition root registers only LearningNaiveBayesModel as an ILearningModel and LearningKNearestNeighborsModel as an ILearningKsvmModel. The comment there says an unnamed model is skipped by learning, validation and testing. That points to the view model probably collecting every named registration of the two interfaces, for example through RunCrossValidationFor<ILearningKsvmModel> and RunRocValidation<ILearningModel>. So the missing models are simply not registered, and I don't need to touch the validation code.

I'll register LearningSVMModel under ILearningModel. Under ILearningKsvmModel I'll register the generic LearningKsvmModel<TKernel> once per kernel, with a distinct name for each. Unity's named registrations replace each other when names repeat, so the names must be unique. The Linear, Laplacian, InverseMultiquadric and Sigmoid kernels come from Accord.Statistics.Kernels. PolynomialOfDegreeN probably lives in our own CreditScoring.Kernels namespace, so I'll import both. LearningAdaBoostingModel and LearningRegressionModel go under ILearningKsvmModel, which means they run on the SVM data file. I want that to be deliberate, and I'll check that both actually implement that interface. All of these use ContainerControlledLifetimeManager, like the existing two.

The comment below says validators and factories are shared singletons used by parallel model runs. Each added model is also a singleton, so I still need to check that the model classes tolerate being trained and validated repeatedly. I also need to check that the generic kernel type can be built without constructor arguments.

A test should resolve all ILearningModel and all ILearningKsvmModel registrations and check that each name appears exactly once. That gives two for the first interface and eight for the second. Each resolved model should be of the expected concrete and kernel type.